Pressing Alt+F4, and other Alt plus function-key combinations, on forms derived from frm_MKDXBaseForm is treated as if Alt+F1 or Alt+F2 had been pressed. Only the real Alt+F1 and Alt+F2 should be intercepted, so that Alt+F4 and the others behave normally again.

In ProcessCmdKey I test the function key by ANDing keydata with Keys.F2 or Keys.F1 and checking whether the result equals that constant. That is a bit-flag test, but F-keys are plain key-code values, not flags. F1 is 0x70 and F2 is 0x71. Alt+F4 carries 0x73, which contains the bits of both, so it passes the check, is forwarded to OnKeyDown and is reported as handled. The F1 test is looser still: any key code that contains the 0x70 bits passes it, F3 and F5 among them.

The fix is to take out the key-code part with Keys.KeyCode and compare it for exact equality with F1 or F2. The Alt check with (keydata And Keys.Alt) stays as it is, because Alt really is a modifier flag. Alt+F2 must still return True and reach OnKeyDown. A test should keep that and also pin down that Alt+F4 makes ProcessCmdKey return False.